Every place that checks a server reply in the budget screens compares the reply's mode against a bare literal 0. A few places even cast it to int first. The intent, "did the call succeed?", is implicit and easy to get wrong. Success checks should read as success checks against the named outcome, and they should be written the same way across all forms.

In BudgetForm, the save path, the detail lookup, and the schema fetch before adding a row each call a DelegateBridge conversion and then test GetMode() != 0. On failure each shows GetDescription() through AppContext.ShowError and bails out. The other forms do the same: EntryForm, ReportEditorForm, MonthlyEntriesForm, TreeSelectionDialog and ItemSelectorForm2. ItemSelectorForm2 writes it as (int)result.GetMode() != 0, which hints that GetMode returns an enum-like type, probably ResultCode. Comparing against ResultCode.Success says what 0 means. It drops the int cast and keeps the check tied to the type if the numeric values ever move.

I'm not adding a helper like IsSuccess. That would widen the change across every reply type. A direct comparison is a mechanical swap that keeps each early return exactly as it is. I should confirm that ResultCode.Success really is the zero value, so behaviour doesn't change, and that every reply type's GetMode returns ResultCode. Any remaining `!= 0` checks in files I haven't touched still need a look. A test should pin down two things: a reply with a non-success mode still shows its description and skips the refresh or MarkDirty path, and a success reply proceeds as before.